In the method that builds the sorted transformer list with group separators, the local holding the spaced-out result is called `list2`, which says nothing about its role. Give it a name that describes what it holds so the method is easier to read. Behaviour must stay exactly the same.

The method sorts the transformers by group first. When `include_spacers` is false it returns `list.ToArray()` straight away. Otherwise it walks the sorted list. Each time `sortItem.GroupCode` differs from `lastcode`, it inserts a `ListSeperatorTransformer` for `sortItem.Group` and then appends the item. The result is collected in a local named `list2`, which reads as a throwaway copy of `list` rather than the sorted list with separators inserted. I am renaming it to `spacedList`. That matches the "spacers" wording already used for the flag and in the comment, and it fits the same kind of cleanup going on nearby, where names like `COUNT`, `m1` and `m2` are being replaced with descriptive ones.

This is a pure local rename. The declaration, both `Add` calls and the `return` all have to change together, and nothing outside the method can see the name. I am deliberately leaving `lastcode` and the misspelled `ListSeperatorTransformer` alone. Renaming the type would reach into other files, and that is a separate job. Existing behaviour should be unchanged: one separator before the first item of each group, and items in their original sorted order. A test over the spacer path would confirm that.